The import code for property lists is hard to read and carries dead weight. The flag that tracks whether a "Sales Date" column was found is named as if it meant something else. Strings get converted to strings, header entries get cast to the type they already have, and a date gets run through a conversion although it is already a date. One loop flag is declared and never used. Please tidy the CSV and spreadsheet import paths so the intent is plain. Behaviour must stay exactly the same: the same validation messages, the same rows read, the same sales dates recorded.

Each import routine reads the header row and builds arr_Headers. It then walks every header's mapped field names. It sets one flag when a field is "Sales Date" and another when it is "Map Number", and stops with a message box if either is missing. The sales-date flag is called bln_Min, which reads like "minimum" and tells nothing. I'll rename it bln_SalesDate wherever it is declared, set and tested. That is in the CSV path and in the second import path near the middle of the file. The order of the checks and the message texts stay as they are, so only the first missing column is still reported.

Several conversions do nothing. In the CSV path, lines[headerIndex].ToString(), lines[i].ToString() and cells[j].ToString() are all called on values that are already strings. The split results are string arrays, and lines is probably a string collection, since it gets split directly. Dropping the ToString calls leaves the values unchanged. One point is worth checking. ToString on a null string throws, and indexing does not. The ToString on cells[j] sits behind the cells.Length > j guard, and the entries come from Split, so they are never null. The header line and data lines are indexed within the loop bounds the code already uses. The short-row handling, where missing trailing cells become empty strings, stays as it is.

The (string) casts on arr_Headers[j] appear in three loops. They only compile away cleanly if arr_Headers is a typed string list, and the second path already uses arr_Headers.Count, so that looks right. I'll remove the casts rather than change the collection type, because that keeps the change small. The lowercasing and the single Replace of double spaces follow each cast, and I'm keeping them as they are. That includes the documented quirk that three spaces collapse only to two.

In the sales-date bookkeeping near the end, prop.SalesDate is run through Convert.ToDateTime before ToShortDateString is called, and it is a DateTime. Wrapping it in Convert.ToDateTime returns the same value. I'll compare and assign it directly. The dedupe still compares short date strings, so two sales on the same day with different times still count as one date. I'm not switching to comparing .Date values. That would be a behaviour change, and this pass should stay a pure cleanup.

In the CSV loop, bln_ContinueRead, with its "Loop until we hit nothing" comment, is leftover state. It is never read, and the loop is bounded by the line count, not by that flag. So the declaration and the comment can both go. bln_ValidProperty and int_CurrentProgress are still used, so they stay. The same kind of tidying is happening in the neighbouring helpers too. That covers the Deserialize return, the purge loop variable and the state-building loop in the zipcode setup, so the utilities read consistently.

Since nothing should change in behaviour, tests should pin down what already holds. A CSV without a sales-date column shows the sale-date message and reads no rows. One that has the sales date but no map number shows the second message. A row with fewer cells than headers still parses, with empty values in the trailing fields. The second import path keeps its validation messages. Importing two properties whose sales dates fall on the same day adds only one SalesDate to the county, and a new day adds a second one.